Connection-detail collections are still read with explicit fConnectionDetails casts, as if they held plain objects. They appear to be strongly typed lists now. The redundant casts add noise and mislead readers about what the lists contain. The casts should go, with behaviour unchanged.

In this driver code, the connect loop reads each entry of connectionList and casts it to fConnectionDetails. incrementConnectionList does the same when it rotates myConnectionList, taking the first element, removing index 0 and appending it at the end. The casts made sense when these lists held untyped objects. Since the collections now appear to carry fConnectionDetails directly, probably as generic lists, the casts are redundant. The same pattern sits in the nbase code that serialises connections and looks up the host and the HTTP or socket ports.

I'm dropping the casts and leaving the logic alone: the type 3 CONNECT proxy check, the rotation under the lock, and the Count > 1 guard. This only compiles if every list involved really is typed to fConnectionDetails, so I still need to check the declarations of connectionList and myConnectionList. Tests for the rotation order and the connection attempts should pass unchanged.